When a peer leaves a group session from the lobby, using the close button or, for the host, cancel, the lobby window stays open while the session shuts down. Its players and chat views are still attached to the session's data as it is cleared, which can log errors. Also, once a join or host connection succeeds or fails, the switch to the next network mode can start before everything else reacting to that result has run. Leaving should close the lobby cleanly, and the mode should change only after the connection result is fully handled.

In CreateLobbyDialog the players content gets LeaveSession as its close action and, for the host, as its cancel action. LeaveSession stops the network, and the session's model is reset as that happens. The dialog is never closed on that path, so its players and chat contents stay alive and watch a model being cleared under them. The confirm path already closes the dialog before running "startcollab". I will match it with one shared leave action, built once, that closes the dialog and then calls LeaveSession. Close and cancel both use it. Closing first means the lobby is gone before the reset. Putting the close inside LeaveSession would not work, because it has no handle on this dialog.

MoveOn waits while NetworkModeMachine.Processing is true and then calls SwitchNetworkMode. If the machine is not processing when the connection result arrives, it switches at once, inside the same callback, before the result's other handlers have run. Those handlers probably include the CONNECTING state recording the result. Turning the loop into do/while guarantees at least one Task.Yield, so the current dispatch finishes first. The existing wait still covers the case where the result arrives mid-transition into CONNECTING. I will rewrite the summary comment to describe this.

A test should run a second process that joins through the join dialog, chats in the lobby and leaves with the lobby's close button. It should check that the client reports CLIENT and then SOLO, that no errors are logged, and that a refused connection ends in SOLO.